Group summaries go wrong in two cases. Rows the user has marked are still counted even when the summary is asked to leave them out. A group whose field holds only text makes the maximum and minimum summaries fail, and its count does not reflect the values it actually holds. Summaries should skip marked rows when requested, count correctly, and show 0 for max/min on text-only groups.

In the collector loop over `rows`, the only filter is `value == null`. A row's `IsMarked` flag is never checked, so marked rows feed into every aggregate even when `skipMarked` is set. I'll widen that guard so a marked row is skipped when `skipMarked` is true, in the same `continue` as the null check. The aggregate functions are selected through `Values2.Alignment` members such as DECIMAL and SCIENTIFIC. That naming is unclear, so I'll keep each mapping as it is and not rename anything.

On the aggregate side, `Max` and `Min` read `values[0]` straight away. Max's comment says callers must not pass an empty list, but a text-only group probably yields exactly that, and the index then throws. Guarding with an early return of 0 is simpler than making every caller check first, and it matches what a user would expect to see for such a group. The count case currently returns `values.Count`, which probably holds only the numeric entries. I'll return `count` instead, which I expect tallies every non-null value that got through. I still need to confirm where `count` is incremented, and that it respects the marked-row skip. Tests should cover three things: a text-only group giving 0 for max and min and the right count; marked rows being excluded only when `skipMarked` is set; and mixed groups keeping their current max and min.